IsBoolean and IsWired both cache their results in the same map, keyed by id. When an operand id and a box id are equal, one method can return the other's cached answer, so wiring or boolean detection goes wrong. Each lookup should return only its own result.

Right now _booleanOrWired holds results from IsBoolean, keyed by operand id, and from IsWired, keyed by box id. IsWired first checks the map with TryGetValue on ibtb.Id. On a miss it asks _typeProvider when that is not null, and then stores the result whenever the id isn't -1. The doc comment even says the two lookups share entries for the same id. That sharing is the bug. Two different questions about what is probably unrelated objects land in one slot, so whichever method runs first decides the answer for the other.

The smallest fix is to give IsWired its own dictionary, _wired, created inline, and leave _booleanOrWired for IsBoolean. Combining the id with a type tag in one map would also work, but a second map is clearer. I'll rewrite the comment so it describes the split. I should check whether anything clears or resets _booleanOrWired between runs, since that would now need to reset _wired too. A test should call IsBoolean and IsWired with an operand and a box that have the same id but different answers, and assert that each method returns its own result whichever is called first.